The leaderboard rivals list lacks a check of who ends up in it. Rivals should be other players whose furthest level is within the level slot limit above ours. The player and anyone beyond that reach stay out, so the board shows reachable rivals.

Calling DataBaseManager.instance.CheckExistingUserLastUnlockedLevel starts a fetch. The fetch ends by raising OnReferenceUserForLeaderBoardFetched and leaving LeaderBoardManager_LC.Instance.ReferenceUserList filled. No test pins down the filter, so an off-by-one on levelSlotLimit or the local player slipping into the list would go unnoticed. I want a test against the PHP test server that puts three profiles in place. The first is the player's own at level 1. The second is at 1 plus the reach, exactly on the limit. The third is one past it. Only the near one should come back. That fixes the bound as inclusive and confirms that self is excluded. I read the last PutProfile argument as the furthest level, which still needs a quick check.

Because the event is static, I subscribe just before a try and unsubscribe in finally. That keeps a stale handler from leaking into later tests. I wait with Host.RunUntil rather than a sleep. While in DataBaseManager, I also fix the UpdateUserProfileData summary. onComplete gets true when the request has ended and false at once when there is no sync, not simply whether the request went through.